The animation controller breaks when its trigger and group setup does not line up exactly. A post index past the end of the animation list throws. A post group shorter than the group it follows throws partway through. The idle-group checks in Init and PlayIdleAnim test against the number of animation names, not the number of groups. On top of that, a trigger animation always returns to the idle clip, whatever post animation was asked for. Out-of-range post setups should just play the main animation, group bounds should be checked as groups, and the requested post clip should play.

Today the two-argument StartPlayAnim range-checks index but passes m_AnimNames[postIndex] straight through, so a bad postIndex throws. The group loop that pairs list with postlist reads postlist[i] at every position of list, so a shorter post group throws once i reaches its end. Init guards m_IdleGroupIndex against m_AnimNames.Length and then indexes m_AnimGroups with it. PlayIdleAnim does the same kind of check on its index argument. These are two different lengths, so a group index can pass the check and still be out of range. Separately, ARObjAnimSubClass.TriggerAnimWatcher sets m_PostAnimName to m_IdleAnimName when it starts. That silently discards whatever post name StartPlayTriggerAnim was given.

I want degradation rather than rejection. When postIndex is outside m_AnimNames, I call the single-argument StartPlayAnim(index) and return, so the main clip still plays without a follow-up. In the group loop, positions past postlist.Count use StartPlayAnim(list[i]) alone; the entries that do have a partner keep their pairing. For Init I look up the idle group's index list through GetAnimIndexs(m_IdleGroupIndex) and bail out if it comes back null. That is probably already the helper that validates group indices, and it avoids repeating the bounds logic here. I need to confirm it returns null for out-of-range groups. I also guard m_AnimGroups being null before calling it. PlayIdleAnim simply compares against m_AnimGroups.Length, keeping -1 as the idle-group selector.

Dropping the overwrite in TriggerAnimWatcher changes behaviour. Callers that passed a real post name now get it. Anything that relied on always returning to idle may need a look, along with whatever sets m_PostAnimName elsewhere. That includes any path where it could still be empty when the watcher fades out. The stale comments describing the old behaviour go too, and the loop comment now says what happens to the unpaired entries.

Tests should cover several cases. A trigger with postIndex of -1 and one equal to m_AnimNames.Length should play the main clip with no exception. A group whose post group is shorter should play all main clips and pair only the leading ones. Init with m_IdleGroupIndex beyond the group count should return quietly. PlayIdleAnim should accept the last valid group index and reject m_AnimGroups.Length. Finally, a trigger with a non-idle post name should actually transition to that clip.